The local flag in FileStreamExtensions.TryWrite is misspelled and says the opposite of what it means. It is named for success but is set to true when a write throws, so the return statement reads backwards. The variable should be renamed so the write path is clear to maintainers. Callers must see no change in behavior.

Today TryWrite starts with a boolean spelled "succeess" set to false. Both catch blocks set it to true: the IOException handler, which compares the low 16 bits of the HRESULT against the disk-full codes, and the general Exception handler, which logs a CRITICAL message. The method then returns its negation. The result is correct, true when no exception occurred and false otherwise, but the name is misspelled and inverted. Anyone reading "succeess = true" inside a catch block, or "return !succeess", will probably assume a bug or misread the flow.

I'm renaming it to "failed" in all four places and keeping every assignment and the negated return as they are. The alternative is to keep the name "success" and flip each assignment and the return. That touches more logic and risks changing the result for no gain. A pure rename keeps behavior the same: TryWrite still returns true on a clean write and false after either catch. Existing tests, if any, should still pass. A useful one would pin down that a write which throws returns false and a normal write returns true.